The jewellery slot engine tags "nice" losing outcomes (losses where some reel shows the same symbol in rows 1 to 3) by storing a prototype parameter under the bare number 1008. It reads, clears and sets that number in several places. The other engines do the same with their own raw keys (1000, 1001, 1002, 1004 and others). Nothing in the code says what a key means, and one mistyped digit would quietly break the selection of nice losses. Every use in this engine should refer to one named meaning, and behaviour and stored data must stay exactly the same.

Right now this engine handles the nice-loss mark in three spots. The debug pass over `LosePrototypes` clears parameter 1008 on each lose prototype. It fills the reels and sets 1008 to 1 when any cylinder's `_rotateItemsTypes[1]`, `[2]` and `[3]` are equal. `DajPeknuPrehru` filters for `GetParameter(1008) > 0` and picks one of those at random. When a non-winning `winCombination` is shown, the same clear-then-set runs on it. The key is only ever typed as a number, so a reader has to know by heart that 1008 means "nice loose".

I am going to use `PrototypeConsts.NICE_LOOSE` in every one of these calls. The sizzlingJackpot and huntersV2 engines and the common prototype selector get the same treatment for 1008 and their other keys, so the vocabulary matches across engines. I could add a local constant in each engine class, but that would keep the same value spread over many files. The point is to have one source shared by everything that reads or writes these parameters. The spelling "LOOSE" is odd, but I keep that name for the mark so it matches the other engines.

The constant has to resolve to exactly 1008. Prototype parameters may come from stored or authored data, so any other value would make every existing mark invisible to `DajPeknuPrehru`. That failure would be silent. The conditions, the value 1f and the remove-before-set order all stay as they are. A test should check that `NICE_LOOSE` equals 1008. It should also check that a loss grid with three equal middle symbols on some reel gets the mark and a grid without one does not, and that the random pick only ever returns marked lose prototypes. Other engines that still use a bare 1008 probably need a look too.